The game tests read stored high scores straight out of the phone's isolated storage settings. They use a private helper that casts the raw settings entry for a game key to an int. So the tests depend on how and where the app stores scores, not on what the app reports. If the storage key, type or location ever differs from what the app itself uses, the tests break or check the wrong thing. The tests should check high scores through the app's own high-score lookup, the same one the app uses, so they stay correct no matter how scores are stored.

Today GameTests has a private static helper, Stored. It indexes IsolatedStorageSettings.ApplicationSettings by the game name and casts the result to int. Several tests use it. The game-one round test checks that the stored "game1" score is between 600 and 1500, then formats it with hsClass.convertTimeSpanToString to match the scoretextBlock text. The still-finger test expects "game1" between 3000 and 3999, and the game-three test expects "game3" between 1500 and 3500. The name-entry test uses it to build the expected best-time string before quitting and restarting the program. That is the only reason the file imports System.IO.IsolatedStorage.

The trouble is that this duplicates the app's storage details inside the tests. The test code assumes that settings entries are keyed by the bare game name and boxed as int. The tests already lean on hsClass for setHSName and convertTimeSpanToString. hsClass exposes getHighScore taking the game name, and that is the natural single source of truth. Reading through it means the assertions check what the app actually considers the high score. If getHighScore applies a default or converts the value, the tests follow along. I should still check that it returns something usable as an int in Assert.InRange and in TimeSpan.FromMilliseconds, as the old cast did.

I could keep Stored and just change its body to call hsClass.getHighScore. But a one-line wrapper adds nothing, and calling hsClass directly sits alongside the other hsClass calls in the same tests. So I drop the helper and the IsolatedStorage using together. Nothing else in the file appears to need that namespace.

One edge case: the old indexer would throw if the key were missing. getHighScore may instead return a default, probably zero. In that case a missing score would fail the range assertions rather than throw, which is still a failure, so coverage holds. The ranges and expected strings stay the same. The tests should keep pinning the same windows per game and the formatted score text. The name-entry test should keep comparing against the formatted value read before quit and restart, so persistence across a restart is still exercised through the app's own accessor.